The help line (lblSetumei) under the detail grid of the processing input form does not reliably describe the cell the user is in. When the cursor moves to a grid cell, the help text it shows can belong to a different column, or nothing changes at all. The help should follow the grid as this form lays it out: delete check, G№, slip kind, item code, dimensions and length, name, spec, lot, warehouse, pieces, unit, weight, cost fields, remarks, unit weight, tolerances and order number should each show their own text.

The help handler turns the cell's row and column into a field index, wIdx, and picks the help text with a Select Case. The comment above it says this mapping yields a field index. But every Case compares that index against constants from SpCn_D65Siire, such as iSpdKESI, iSpdGno and iSpdhinCd. Those names read like column positions from a different grid layout. This form's field table is built in SetSpdInfo and indexed by FieldId, and the two numberings probably do not line up. So a cell can match the wrong Case and show another column's text, or match none and leave the label as it was.

The fix is to compare wIdx against FieldId members, the same enum that indexes m_SpdInfo.Fld. I could keep the SpCn_D65Siire constants and try to renumber them to fit. That would leave two sources of truth for the same columns, and they would drift again whenever the field table changes. FieldId is the only numbering the mapping can actually produce, so the Cases should use it.

Most mappings are one to one: GNO, HIN_CD, SUNPOU_1/2/4, HIN_NM1, KIKAKU, LOT_NO, LOT_RENBAN, SOUKO_CD, INSU, TANI_NM, JUR, G_TANKA_KBN, GENTANKA, GENKA, BIKOU, TANI_JUR and JYU_NO. The delete check becomes DelChk. Three cases need more care.

First, the slip-kind column should match DENKU_RM, not DENKU_CD. SetSpdInfo places DENKU_RM in the visible column 1 on tier 0, where the user picks from the list. DENKU_CD is probably the code behind it.

Second, the tolerances. The four width/thickness tolerance entries become KOUSA_1_P, KOUSA_1_N, KOUSA_2_P and KOUSA_2_N, and they keep the "dimension" help text. The two length tolerances become KOUSA_4_P and KOUSA_4_N, matching SUNPOU_4 being the length.

Third, the warehouse help stays conditional on FK01.gunyUSE_SOUKO being Ari.

The KIKAKU text still uses FK01.gstrKIKAKU_TITLE. The Select Case has no Case Else, so cells I don't list still leave the label unchanged. That covers hidden fields such as MEI_SEQ and the lot counters, and it is the intended behaviour.

Other parts of the partial class are being moved onto the same FieldId names at the same time. The field count in SetSpdInfo and its comments and the tolerance style comment all change, and the e_SpdFldNo aliases are new, so this block has to compile against those names. I still need to check that the way wIdx is computed really returns the FieldId from Retu and Dan on the two-tier row. That probably means resolving both the row's tier and the column, rather than the raw column alone. Otherwise the Case values cannot match.

A test should move the cursor through every visible cell on both tiers of a detail row and check the exact label text for each. It should look hardest at the slip-kind cell, the six tolerance cells (split between the dimension and length messages), the lot and lot-serial cells, and JYU_NO. It should also check that the warehouse text appears only when warehouse management is in use, and that the KIKAKU text carries the configured title.